When an offer item's end date is extended for holidays, the first holiday entry in the list is used even if it belongs to a different course. Only holiday entries for the item's own course should affect its TO_DATE. Otherwise dates can be shifted wrongly.

Right now toDateWithHolidays starts as newOfferItemRow.TO_DATE. The loop over holitems then takes whatever entry comes first, passes it to GetEndDateWithHolidays and breaks. So any holiday record in the list decides the end date, even one for another course. Only an empty list leaves TO_DATE as it was. The cause is that nothing compares the entry's Course_NO with the row being processed. I'll skip entries whose Course_NO matches neither OFFER_ITEM_NO nor PRODUCT_NO. I'm checking both because I'm not sure which identifier the holiday records carry, and comparing against both seems the safest bet for now. I'll keep the "first match then break" behaviour and update the comment to say that.

The edge cases are a list that has entries but none for this course, which should leave TO_DATE unchanged, and a matching entry that comes after some non-matching ones, which should be the one picked. A test should cover both, plus a match on PRODUCT_NO alone.